The code that saves and reads the user's language choice in the current-user registry opens a registry key and never closes it. That leaves a handle open on every save or load. The key should be released as soon as it has been used, and the behaviour should otherwise stay the same.

At present the save path creates `_LangSubKey` under `Registry.CurrentUser` with `CreateSubKey` and writes `_LangToLocale[language]` to `_LangKey`. The load path opens the same subkey with `OpenSubKey` and reads `_LangKey` into `locale` if the key exists. Neither path disposes the `RegistryKey`, so its native handle stays open until the finalizer runs. The fix is to wrap each key in a `using` block so it is disposed on every path, including when `SetValue`, `GetValue` or the dictionary lookup throws. I prefer `using` to explicit `Close` calls because each method already has a `try`/empty `catch`, and a `Close` after the write would be skipped by an exception.

`OpenSubKey` can return null, and `using` accepts a null reference and skips disposal. The existing null check therefore moves inside the block unchanged. The surrounding `try`/`catch` stays as it is, so any failure is still swallowed. A test should check that a value written through the save path is read back by the load path, and that the load path still yields an empty locale when the subkey is missing.